Two problems in the Outlook mail source. First, when a folder read is cancelled or the Outlook automation throws partway through, the COM table used for the read is never released, so each such failure leaks a COM reference to Outlook. Second, moving a mail into a folder of another mailbox source leaves that other source's cached mail list stale, so it does not show the newly arrived message until its cache is rebuilt some other way. The table should be released on every exit path, and a cross-source move should invalidate the receiving source's cache too.

Right now the read loop pulls rows from the Outlook table in chunks of 500 with `table.GetArray(chunk)`. It builds `MailItem`s and reports progress after each chunk. Once the loop ends it records `complete = table.EndOfTable` and calls `Marshal.ReleaseComObject(table)`. That release only runs when the loop finishes normally. `ct.ThrowIfCancellationRequested()` is called at the top of every iteration, so a cancelled read throws straight past the release. The same happens if `GetArray` or the row conversion throws, for example the `(string)` cast on the EntryID column. In those cases the table reference is held until finalisation, and with Outlook automation that can keep objects alive in the Outlook process longer than wanted.

The fix I want is a try/finally around the whole read loop, with `ReleaseComObject(table)` in the finally. `complete` has to be read from `table.EndOfTable` inside the try, before the release, because once the object is released it can no longer be touched. So I declare `bool complete;` before the try and assign it as the last statement inside. The definite-assignment rules still work: code after the finally only runs if the try completed, and by then `complete` is set. I could wrap just `GetArray` in a using-like helper, but the cancellation check and the row parsing can throw as well, so the whole loop belongs inside the protected region. The cache logic that follows, caching only when `complete` is true, stays the same. A cancelled or failed read throws out before it, so nothing partial is cached.

The second problem is in the cross-source move. The code resolves the target folder under `other`'s lock, then runs `MoveItem` under this source's lock. The existing comment says the two locks are never held together. This source probably drops its own `_cache` as part of `MoveItem` or the surrounding code; that needs checking. But the mail now sits in `other`'s mailbox, and nothing touches `other._cache`. Anyone reading `other` afterwards gets the cached list without the moved mail.

So after the move I clear `other._cache` inside `other.Run`. That keeps the access under the other source's lock and keeps the rule of never holding both locks at once. I pass `CancellationToken.None` on purpose. The move has already happened, and if a cancellation arriving just after it skipped the invalidation, the stale cache would survive. Setting a field is cheap, so running it without cancellation costs nothing. Clearing the whole cache is simpler than trying to insert the moved item, since its new EntryID and fields in the other store are not known without a reread.

Edge cases: if the move throws, we never reach the invalidation, which is fine because nothing moved. If a read on `other` is running at the same time, it runs under the same lock, so the clearing simply queues behind it. That read may then fill the cache with data from before the move, and whether the ordering allows that is worth a look. A read that a limit stops before the end of the table still sets `complete` false and skips the cache, same as before.

For tests, with a fake table I'd check that `ReleaseComObject` (or an equivalent release hook) is hit when the token is cancelled between chunks and when `GetArray` throws. I'd also check that a full read still fills the cache and that a read stopped by a limit does not. For the move, fill both sources' caches, move a mail from one to the other, and check that the next read of the target source rereads from Outlook rather than returning the old list.